In the studio screen, both staff-list actions (row 0 and row 1) open the test form instead of the staff screen. The intended behaviour is that each opens the staff screen on the studio's staff list, with the cursor on the current staff member, so the studio menu works.

Right now both branches, StatusY 0 and StatusY 1, call GotoForm(ModeForm = TYPE_TEST). Then they set FormPageNow to 4 or 7 and fill the list from StudioStaffMax. So the page setup and the list are prepared for the staff screen, but the form they land on is the test type. Either TYPE_TEST was a debug hook left behind, or it was a placeholder that never got pointed at the real form. The nearby comment repeats the mistake, calling it screen 10.

The fix is to send both branches to form 2, the staff screen, and correct the comment. Everything else stays as it is: EduBackForm or ModeFormBack, the page numbers, and the ZyuminListMax rebuild. Nothing else should need to change. I still need to check that form 2 handles pages 4 and 7 and reads the list as prepared here. A test should confirm that each row opens ModeForm 2 on the right page with the cursor on the current staff member.